The scheduler and service test suites still pin down that untracked Wawi articles of the add-ons shop get planned as adds, and that ghost articles get dropped. That behaviour is being retired, so these tests should go rather than keep failing or block the removal.

The scheduler test builds a shop with WishShop and a Wawi listing for article 711. It runs TaskDetectUntrackedArtikel with a bucket of 711 % 10 over 10. It then asserts that the row is planned as ActionValue.Add with StatusValue.Created. A companion service test calls DetectGhosts on the core through a parallel TaskExecutor and expects row 642 to disappear while row 641 stays. Both tests exist only to cover the untracked and ghost detection paths. Once that detection no longer plans adds or drops ghosts, they have nothing valid to check.

I could rewrite the assertions to expect no row instead. But that would keep a test for a task whose job is going away, and it would quietly pin down nothing useful. Deleting both tests is cleaner. The neighbouring tests stay as they are: TaskDetectChangeCachePlansAnUpdateForAChangedKnownArticle and CoreRescheduleOldPlansAnUpdateOfAnArticleNotCheckedFor30Days still cover update planning. I still need to check whether the Row helper, the WawiShopListing helper or the ServiceJobs setup helpers become unused after this.